The catalog lookup `TryRetrieveDescription` takes the id by `ref`, and most callers also pass the description by `ref`. That suggests the lookup might rewrite the caller's id and needs a pre-filled description. Callers want a read-only id and a description that is purely an output.

In this method, the event's `TrackUID` and then the track's `Topology` are copied into locals. `trackDescription` and `topologyDescription` are set to `default`, and both are passed by `ref` to the tracks and topologies catalogs. The method returns null if either lookup fails. Nothing here needs the id changed or the description read before the call. The `ref` signature is the only reason for the copies and the defaults. Elsewhere, callers already mix `ref` and `out` for the description, so the intent is clearly "out". I'm moving callers to `in` for the id and `out` for the description rather than adding another overload. That would keep the ambiguity alive.

The `default` initialisers here become redundant. They are harmless, though, so I'll leave them. Every other call site, across the catalogs and `DatabaseManager`, has to switch at the same time. The comment near the car dealer lookup says the id may change, which becomes untrue and needs another look. A test should check two things: an unknown id returns false and leaves the caller's id unchanged, and a known id returns true with the matching description.